When the letters report is set to produce a single PDF, the exported file at paramFilePath\paramNdpZipPwd.pdf comes out empty or incomplete. The document's pages are never built before the export. The single PDF should contain the full rendered report, the same content print preview shows.

In the single-file branch the code builds the name as paramFilePath\paramNdpZipPwd.pdf and calls ExportToPdf straight away. The only call to base.CreateDocument sits further down and is guarded by REPORTOUTPUTTYPE == PrintPreview. The comment there says the PDF paths export directly and never go through the base class, so nothing builds the pages before the single export. The client-wise and digital-sign paths are separate, and I won't touch them in this fix.

I'll call base.CreateDocument(false) just before ExportToPdf. I pass false, not buildPagesInBackground, because the export has to wait until all pages exist. A background build could let it run on a partial document. I won't remove the PrintPreview guard, since that would change preview behaviour and the other outputs. I'll rewrite the comment so it matches the new flow. A test should export a single PDF and check it has the same page count and content as the preview.